In the SwitchToggle property panel, editing Bevel Margin or Switch Height does not change either property. Both fields instead overwrite the border margin, so these two settings cannot be set from the panel. Each field should update its own property on the control.

In the SwitchToggle panel, the designer wires the NumChanged events of m_BevelMargin_ucTxtBox and m_SwitchHeight_ucTxtBox to m_BorderMargin_ucTxtBox_NumChanged. That handler reads m_BorderMargin_ucTxtBox.Num and calls SetBorderMargin. So a change to either field pushes the unchanged border margin value again, and the real input is dropped. This looks like a copy-paste of the border margin textbox setup. The same mistake probably exists in the Slider and Knob panels too.

I could write one shared handler that checks sender. But every other field here has its own small handler, so I'll follow that pattern. I'll add m_BevelMargin_ucTxtBox_NumChanged, which calls SetBevelMargin, and m_SwitchHeight_ucTxtBox_NumChanged, which calls SetSwitchHeight. Both pass Num.ToString(), the way the border margin handler does. The designer wiring then has to point at the new handlers. I should also check that SwitchToggle has both setters. A test should change each field and assert that only its own property changes, and that the border margin keeps its value.